There are several small defects in the data manager form. If logging on fails, the form can stay disabled with a wait cursor, because re-enabling happens only on the success path, and the user is left with a window that cannot be used. When the host lookup for a controller fails with a socket error, the location shorthand says "local", even though the comment says this usually means a remote PC is off. The role details grid also lists the Description row twice. All three should behave and display correctly.

In logonButton_Click, the handler saves the current cursor, sets the wait cursor and disables the form before the lists load. Enabled = true and the cursor restore sit at the end of the try block, so they run only if nothing throws. The catch handles LogOnFailedException by showing a message box, and I should check whether that exception can be thrown after the form has been disabled. If it can, the form stays disabled with the wait cursor. Any other exception also skips the restore. I'll move the restore into a finally block so it runs on every path. To do that, originalCursor has to be captured before the try, or it is out of scope in finally. Capturing it at the very top also means that if the exception fires before the wait cursor is set, restoring it does nothing. I prefer finally over repeating the restore in the catch because it also covers exceptions the catch doesn't handle.

In the controller listing, the catch for System.Net.Sockets.SocketException assigns "   (local". The comment right above it explains that the host entry usually resolves, but sometimes doesn't when the remote PC is off. A failed lookup is therefore a remote case, so the text should read "   (remote". I'm keeping the leading spaces and the open parenthesis as they are, since later code probably appends to the string and closes it.

In the role details, the AddDataGridViewRow call for Description_RowName appears twice in a row. I'll delete the duplicate and leave the Description row where it is, between Name and IsReadOnly.

Tests should check three things. After a failed logon, Enabled is true and the cursor is back to its original value. A role with a null Description shows a single Description row containing DetailsNone. When the host lookup throws a socket exception, the controller is labelled remote.